The point-result rows render card labels and the suit image through the general StarUtil helpers. They should use the poker card UI helpers that other card displays rely on. That keeps rank text and suit sprites consistent across the game, and it keeps this row from drifting when the card art or text rules change in one place.

UIPointResultItem fills its card labels in two places, once from dataList and once from _pokerValues. For each index below the array length it sets mPokerArray[i].text from StarUtil.ConverIntValue2Str. When mFlushImage is assigned, it sets the suit sprite from StarUtil.GetSpriteByPoke on the first value. That is a second source of truth for how a card value turns into text and a sprite. I want both paths to call UIPokerCardManager.GetCardText and UIPokerCardManager.GetColorImage, which take the same int card value.

The loop bounds, the null check on mFlushImage and the final SetActive(true) stay as they are. The first-element access remains, so an empty array would still fail, as the existing comment warns. One caller elsewhere also starts calling ShowResult instead of ShowCardType on the result item, so I still need to check that the method name on this class matches. A test should feed known values and confirm the labels and sprite match what the manager returns for those values. It should also confirm the labels past the data length are handled as before.